Across the Sistema_de_Control_de_Bancos code there are redundant conversions and casts, such as calling ToString on a string, double Convert.ToDouble calls, and casting enums to object before ToString. They add noise and make the code harder to read. I want them cleaned up with no change in behavior.

Where the company record is loaded into the form, texActEc gets its text from Convert.ToInt32(Emp.EmActEc_).ToString().ToString(). The second ToString is applied to a value that is already a string, so it returns the same string and does nothing. The neighboring fields, such as texCtaSueldo and texPpm, convert once and call ToString once. Removing the extra call makes this line match them, and the text shown does not change.

The same kind of cleanup applies elsewhere: nested Convert.ToDouble calls around CODEDEB and CODEHAB, the ((object)Tablas.Empresas).ToString() and ((object)Libros.Compras).ToString() style casts, and an unused StringBuilder named _GlosaDte. Boxing an enum to object before calling ToString gives the same name string, so dropping the cast is safe. I keep the Convert.ToInt32 on EmActEc_, because it normalizes the stored value and leaving it out could change the formatting. A test should check that texActEc still shows the same integer text for a sample company record.